The level HUD shows the score but does not show how much of each objective is still left. Players should see, per objective, the amount still to get, counting down as they play and never going below zero.

Today UpdateScoreAndObjectivesUIHelper raises UpdateObjectiveAndScoreEventArg carrying only score.amount. Its doc comment says the HUD reads the objectives from IObjectives on its own. That means the HUD has no figure for what is still to get of each goal, and it cannot show a countdown that matches what the game has reached. I give the event arg a list of per-objective remainders, kept in the order of objectives.levelObjectives, and I inject IObjectives into the helper so it can fill that list.

For each goal I compute its target minus LevelObjectiveSingleton.Instance.GetReached(goal), so the meaning of "reached" lives in one place and is shared with the singleton's current-progress view. I clamp each value at zero with Math.Max, because an overshoot should not show a negative number. This only works if the singleton is injected when the level is entered, which the game context has to arrange. A test should check that the list length matches the objectives, that the order holds, and that an overshoot gives zero.